When the cross-promotion server is reachable but misbehaves, the splash screen's promotion content breaks. This happens when the server returns error pages (for example HTTP 500 with a "Server error" body) or an empty answer for the info XML. The controller takes whatever text the download returned and tries to use it as XML, and it even tries to save that text over the good copies it stored earlier. A failed download should be treated like being offline: fall back to the saved config and content files from the last good fetch, so the website link, the product tiles and the splash banner still appear.

Today crossPromotionController takes the online path whenever CrossPromotionSettings.isOnline is set. For the config it stores wwwConfig.text in _xmlUnparsedConfig. For each content XML it stores _www.text in xmlUnparsed, and when isUpdatingContent is set it parses that text with XDocument.Parse and saves it to persistentDataPath. The fallback to the saved copy, or to the build's resources, only sits in the else branch, so it runs only when we are offline. A 500 response or an empty body therefore goes straight into the parser, and the saved copies are never consulted. It also risks replacing a good saved file with junk.

My fix checks the error field of the WWW and turns a failed download into an empty string. I then change the else into its own check: whenever the unparsed text is empty, run the offline branch. That one condition covers both being offline and a failed download, and the existing DEBUG_FORCE_LOCALRESOURCES and maxKeyDefined handling stays as it is. Saving must also be guarded, so it only happens when the text is non-empty. An empty 200 for the info XML has no error, but its text is empty, so it lands in the same fallback. I'd rather not wrap the parse in try/catch. Skipping a known-bad answer before parsing is clearer, and it keeps the save step out of it.

I'm extending the existing online test rather than writing a new one. After the first pass fetches and saves everything, the test server flips to failing mode. In that mode every request except info_online.xml gets a 500 with "Server error", and the info request gets an empty response. The test turns DEBUG_FORCE_LOCALRESOURCES off, which lets the saved copies be used. It sets lastDateOnline to Today - 10, past the max-age, so content is being updated. Then it restarts scene_010_Splash and pumps frames until mc_splashBanner plays.

The test should pin down several things. info_online.xml must be requested, which proves the saved config supplied its URL. The "Our website" entry must show. "Farm book" must be among the appTile texts under gob_productsMenu. The banner must still play. I'll also assert the banner is playing at the end of the first, healthy pass, so the baseline is explicit before the failures start.